A relationships collection description that is restored through binary serialization ends up with no lookup by origin or by destination, so filling or querying those lookups afterwards fails. Deserialized collections should behave exactly like freshly constructed ones.

RelationshipsCollectionDescription keeps two [NonSerialized] readonly FogNamedHashsets, m_relationshipByOrigin and m_relationshipByDestination, which are created only by field initializers. The binary formatter runs neither constructors nor field initializers, and these fields are never written to the stream. A deserialized instance therefore holds null for both. Whatever later fills them, which the comment I'm adding calls Initialize, would then hit a null reference.

I'll add an [OnDeserializing] callback that creates both hashsets anew. It has to assign the fields, so they can no longer be readonly. I prefer OnDeserializing to OnDeserialized because it runs before any field data arrives. The sets then exist even if Initialize probably runs from another deserialization callback. Creating them lazily at each use would spread null checks across every accessor. The field initializers stay as they are, so normal construction does not change. A test should round-trip a populated collection through BinaryFormatter, call Initialize, and check that lookups by origin and by destination return the expected relationships.